In the work order accumulation, whether a line has a price note is checked twice: once when setting the total and again when setting the unit price. The two checks could drift apart. The total and unit price should be decided together, with no change in output.

Right now the if/else zeroes `total` when a price note replaces the price and otherwise rounds it to 2 decimals. After that block, a separate ternary on `priceNote.Length > 0` picks either 0 or `trItem.Item.GetUnitPrice(act, WorkOrderED.GetUnitPriceDecPlaces())` for `unitPrice`. The outer condition is probably the same price-note test. Even so, the rule "a price note zeroes both figures" lives in two places. Someone editing one branch could miss the second check.

I'll set `unitPrice` inside each branch, next to `total`, and drop the trailing ternary. The unit price is still fetched only when there is no price note. I should confirm that the if condition really is the price-note length check. If it is, behaviour stays identical. A test should pin two cases. A line with a price note gives zero total and zero unit price. A line without one gives a total rounded to 2 decimals and the unit price at the configured decimal places.